On the 职务异动 tab, choosing add opens the job-change dialog still holding the last selected row's values, so adding can look or act like editing that row. Editing also shows the wrong date. Add should start empty, and edit should show the row's own date.

TextView4 copies the current dgv4 row into the form's fields before FrmZWYD opens. It copies the key, the department columns and the type into _Id_Zs, _Ybm, _Dzbm and _ddLb, but it puts column 2, the date, into _Zfdate instead of _Zsdate. So the edit dialog never gets its date through _Zsdate. _Zfdate is probably another tab's field, and this write could also disturb that tab. I map column 2 to _Zsdate. In the add branch, when SelectedIndex is 3, the code opens FrmZWYD(this) straight away. Any values left over from an earlier selection stay in place, and _Id_Zs in particular can make the dialog think it is editing.

The simple fix is to null _Id_Zs, _Zsdate, _Ybm, _Dzbm, _ddLb and _Zwyd_Mark just before the add dialog opens. That keeps the shared-field handoff FrmZWYD already reads, so the dialog's constructor does not change. I still need to check that FrmZWYD treats null the same as empty. A test should select a row, then add, and confirm the dialog opens empty. It should also confirm that editing shows the date from dgv4 column 2.